The NFe import item service no longer builds. Two private helpers, the one that looks up a nature of operation (Cme) by code and the one that updates an entry item's tax situation code, call a repository member that the class no longer resolves. The file also imports a materials business namespace it does not need, which can make type names ambiguous now that the import enumerators define their own types. The file should compile again, with both helpers keeping exactly their current behaviour.

BuscaNatureza runs a generated query for Cme filtered on CD_CME, and AtualizarCstProduto issues an UPDATE on TBL_COMPRAS_NOTAFISCAL_ENTRADA_ITENS that sets CD_SITTRIBUTARIA for a given entry, item and material. Both go through `_repositorioBase`. That identifier is probably no longer a member of this class. The data access object the class actually holds is `bcd`, which already offers `BuscarPorQueryGerador<T>` and `ExecutarComando`, so I point both calls at `bcd`. I am not adding a separate `_repositorioBase` field, because that would create a second path to the same database for no gain. The SQL text stays the same: the null-to-empty handling and the doubling of single quotes for the CST are unchanged, and so is the filter.

I also drop `using Mivorio.Empresarial.Negocios.Materiais`. The Importacoes.Enumeradores namespace now has its own material-type enum for this service, and I suspect a same-named type in the materials namespace would make references ambiguous. Before removing the import I still need to check that nothing else in the file relies on it. The other files in the same effort are also fixing references to renamed enum members, so this file is part of the same cleanup to get the build working.

A test should pin two things. BuscaNatureza must return the Cme matching the given code. AtualizarCstProduto must write the CST to only the matching entry, item and material row, store an empty string when the CST is null, and store a value containing an apostrophe unchanged.